When the server returns a quoted JSON body whose inner quotes are HTML-encoded as &quot; (for example "[&quot;a&quot;,&quot;b&quot;]"), HttpJson.Get fails to deserialize it. These bodies should deserialize just like the backslash-escaped form already does, because some servers send this encoding.

Before deserializing, the response cleanup strips every backslash and then replaces each &quot; with a backslash followed by a quote. The order is the problem. Stripping backslashes already turns an escaped wrapped body such as "[\"a\",\"b\"]" into plain quotes, and the leading-quote branch then probably unwraps it. The &quot; replacement puts backslashes back after they were removed, so an entity-encoded body ends up as [\"a\",\"b\"] once unwrapped. That is not valid JSON, and DataContractJsonSerializer rejects it.

The simplest fix is to make &quot; decode to a plain quote, the same result the backslash-escaped form gives. I could instead move the entity replacement before the backslash removal, but that would be more roundabout. I'll update the comment so its example reads {"a":1}. A test case should feed "[&quot;a&quot;,&quot;b&quot;]" wrapped in quotes and expect { "a", "b" }, next to the existing escaped and plain cases.